A road vehicle set has its own chance to spawn a vehicle, and the map tile has one too. A set's spawn chance should be the mean of the two. Then a set with a low chance still spawns some vehicles where the tile allows them, and fewer than a set with a high chance. Nothing pins this down today, so it can quietly regress to one chance overriding the other.

The combining rule lives in the vehicle set's generation strategy, which GetVehicleGenerationStrategy returns. I still need to check how it weighs chanceToSpawnVehicle against the chance passed in. I want a test that only passes with a mean. With the tile's chance at 1, a set at 0 should give 0.5 and a set at 1 should give 1. So vehicles must appear at 0, which rules out a product or "set wins". There must also be fewer of them than at 1, which rules out "tile wins".

For the test I instantiate a copy of the RoadVehicleSet asset so the shared asset stays untouched. I set VehiclesGenerationType to 0 and chanceToSpawnVehicle through JsonUtility.FromJsonOverwrite, building the JSON with FormattableString.Invariant so a comma decimal culture can't break it. Each run gets a fresh RTree and the same Random(1) seed, with the tile chance passed as 1. I sum Generate().Count over every road from RoadsGraphGenerator. Counting over all roads makes the strict inequality 0 < half < all robust rather than dependent on one short road. The assert message prints both counts so a failure shows which side broke.